In the status method that prefixes a task status with elapsed time, the temporary span that drops fractional seconds is called tsTimeElapsed2, which reads like an accidental duplicate. It should get a name that says what it holds, so readers don't misread the status formatting.

The method takes tsTimeElapsed, builds a new TimeSpan from its Days, Hours, Minutes and Seconds so the milliseconds are dropped, and passes that span plus " - " and the status text to SetStatus. The comment explains the truncation, for example 1:02:03.456 becoming 01:02:03. The problem is only the local's name: tsTimeElapsed2 suggests a second elapsed measurement instead of the same span cut to whole seconds. Renaming it to tsWholeSeconds makes the comment and the variable agree.

I'm keeping the construction as it is rather than switching to a format string or tick arithmetic. The goal is readability without any risk to the output, and the string SetStatus receives must not change. The variable is local, so nothing else in the file or project needs updating. A test, if one is added, should check that a span with fractional seconds still produces "01:02:03 - status", and that days still appear when present.